Live update can only take data in a narrow way today. A web server URL must serve an Excel file, and every sheet it holds is merged, so one URL cannot feed just one table. Google Sheets needs either the API or the Excel export. Loading blocks the main thread. A failed load leaves stale data. Formatted cell values cannot be adjusted before they are merged. I want several things. JSON URLs in the form our JSON export writes. A table chosen per URL. A "Visualization API" source that reads a shared sheet without a key. Optional background loading. Reuse of the last good data when loading fails. A hook where a class implementing BGLiveUpdateValueResolver converts each value before it is merged.

Right now `Load` resets the log and `Error`, then calls `ReadBook`, runs `BGSyncEngine.ForTask(...).Import` and appends the engine's log, all in one try block. For web server URLs, `ReadBook` throws as soon as a URL is not `BGLiveUpdateUrlTypeEnum.Excel`, and it adds every sheet of each workbook to the book. For the spreadsheet sources, any other `DataSourceTypeEnum` value falls to a default that tells the user to choose the GoogleSheets API or the Excel export. `LoadExcel` does two jobs at once: it fetches the bytes through `BGLiveUpdateLoaderWebClient` and it parses them as Excel. That coupling is the main reason nothing but Excel can come in.

My first step is to split `Load` into a read step and a merge step. `Read` wraps `ReadBook` and turns any exception into `Error`, a log line and a null book. `Merge` takes the book, or null, and does the import. With that split, the asynchronous mode is simple. If `ForceAsynchronous` is set and there is a current `SynchronizationContext`, I read on a background thread and post the merge back to that context. Otherwise I do both steps in line; either way the merge touches the repo only on the main thread, though an asynchronous read still looks up metas in the repo off it. One catch is that `Error` and the log get written from the background thread during the read. That should be acceptable, because nothing reads them until the posted merge runs.

For "apply last on failure", `Merge` writes each successful book to an xlsx file under `Application.persistentDataPath`. It marks every sheet `Changed` first so the Excel writer actually emits it. When the read yields null and that file exists, `Merge` logs a warning and merges the file's contents instead. I store the raw book, before any value resolving, so a replay goes through the same resolver as a live read. I reuse `BGExcelService` for this rather than inventing a second format.

The resolver step runs only when `ValueResolverType` is set. It throws a clear error if the type is missing or does not implement the new public interface. For each sheet whose name matches a meta, it maps the header cells to fields with a non-throwing lookup. It then rewrites data cells from row 1 on, skips unknown columns, and stays within both the row length and the header length.

`LoadBytes` becomes the shared fetch step, and `LoadExcel` becomes a thin parser on top of it. A JSON URL decodes the bytes as UTF-8 and reads the `metas` array. It handles both forms the JSON export can produce: compact rows of arrays, and row objects. For row objects, the first object's keys become the header. I need to check what a missing key casts to in the JSON library, since later objects may lack a key. `MetaId` on a URL drops every sheet whose name differs from that meta's name. If the id no longer resolves, every sheet is dropped, which is probably the right outcome. The Visualization API cannot list sheets, so I ask for one CSV per meta that `MergeSettings` includes. I build the URL from `BGLiveUpdateDataSourceExcelExport.ServiceUrl` plus the escaped id and meta name, and parse it with `TextFieldParser`, keeping whitespace. That parser needs the Microsoft.VisualBasic assembly to be referenced, which still needs a check for player builds. Beyond this, the new enum values, the URL's meta field and the addon settings probably need model, serialization and editor UI work elsewhere.

A test should pin down several cases. The Visualization API path with no key brings in Hero and Item values. An Excel URL limited to Item and a JSON URL limited to Hero each land only in their own table. A failed load with a saved file restores the last data, and the resolver rewrites values. The asynchronous path still merges, in a later frame.